Text runs drawn into the generated PDF sit at the wrong height. They appear shifted upward relative to the row being laid out, so the first line can get clipped and the spacing between lines looks off. Each run should start at its x/y position as its top-left corner, so rows line up correctly.

The layout loop advances x by the measured width of each buffer and tracks rowHeight from the measured height. That treats y as the top of the row. But drawing.DrawString is called with XStringFormats.Default, which in PdfSharp probably anchors text at the baseline and not the top. Each run is then drawn roughly one ascent above where the layout expects it. Measurement and placement disagree, which explains the upward shift and the clipping of the first row.

The smallest fix is to pass XStringFormats.TopLeft at both DrawString call sites: the one that flushes the buffer inside the loop and the one that flushes the trailing buffer after the loop. I could instead add the font ascent to y before drawing. That would duplicate font metrics, though, and TopLeft matches how the code already uses MeasureString. Both calls have to change together, or runs in the same row would sit at different heights. A test should render text at a known y and check that the top of the glyphs starts at y rather than above it.